Two test classes each carry their own private copy of a helper that quits the player and launches the program again on the same persistent data. The copies are identical, and both skip part of the preparation the shared fixture does when it starts a player for the first time. A relaunch should go through exactly the same launch steps as a first start, except that it keeps the existing persistent data directory. Then restart tests exercise the real launch path, and there is only one place to maintain it.

Right now each test class has a static Relaunch that stops the player, calls EngineHost.Reset, builds a new Player on a fresh StringWriter and starts it. The fixture's Start does more. It points GAME_PERSISTENT_DATA_PATH at a new GUID folder under Root, resets the engine host (its comment says this also makes the calling thread the main thread), and then continues with further setup. A nearby comment about the single ErrorResolver that stays subscribed suggests that this setup deals with handlers left over from earlier starts. The private copies skip all of that. So a relaunched player probably runs under different conditions from a first start, and any fix to the fixture's launch code would miss relaunches.

I'll split Start into two parts. The part that picks the data folder stays in Start. Everything after it goes into a private Launch. A new public Relaunch on the fixture stops the old player and calls Launch with a fresh StringWriter. Relaunch must not set the environment variable again, or the remember-me prefs and downloaded bundles the tests check for after a restart would be lost. I prefer this to copying the extra setup into each test class, because one launch path cannot drift out of step with another. Relaunch still takes and returns a Player, so callers only need their prefix changed.

Every call site in both classes switches to the fixture's Relaunch, and the two private helpers are deleted. Once they are gone, both classes need checking for a StringWriter or EngineHost import that nothing uses any more. The existing restart tests already pin down the behaviour. After a relaunch, saved PlayerPrefs and downloaded bundles must still be there. That shows the data directory carried over.